Right now a player's ship doesn't respond to the keyboard. It can't fly or turn. Once it picks up the ball it has no way to throw it. The camera doesn't follow it, and the in-game panel never shows how much ammo it holds. The local player should thrust forward with Up, turn with Left and Right, and throw a held ball with Space. The ball should leave from a point just in front of the ship and travel in the direction the ship faces. The camera should stay on the player's own ship, and the panel should show current Repulser, MIRV, Shard and Ripper counts. Without these the game can't be played.

Today PlayerController only does its local-player setup in OnStartLocalPlayer, which sends the player name. It has no per-frame input handling at all. The ball can only leave a ship through checkDropBallServer, which calls ReleaseBallServer with the ship's position and zero velocity, so that is really a drop, not a throw. Nothing attaches the camera to the ship, and nothing copies the ammo fields into the menu's panel strings.

I'm adding an Update that returns early unless isLocalPlayer is true, so only the owning machine reads keys. Movement goes through the Rigidbody2D. Up calls AddForce along transform.up scaled by thrust. Left adds turnSpeed * Time.deltaTime to rotation and Right subtracts it. Writing to the body directly presumably relies on the ship's transform being synced with client authority; that still needs a check on the prefab. The throw has to run on the server, which owns the ball, so Space triggers a new [Command] CmdThrowBall, but only when hasBall is true. The command reuses ReleaseBallServer instead of building a second release path. The ball is placed releaseDistance ahead along transform.up and given transform.up * throwSpeed as its velocity, so it can't spawn inside the ship and get picked up again at once. The values thrust, turnSpeed, throwSpeed and releaseDistance are public fields so they can be tuned in the inspector. The ammo counts are written as strings to CustomNetworkManager.instance every frame, which is cheap and keeps the panel current. In OnStartLocalPlayer I find the CameraController and call AttachToPlayer.

Tests should pin down several things. Pressing Up moves the ship along its facing with no sideways drift. Holding Left turns the facing. The camera sits on the ship offset in z. Space releases the ball ahead of the ship at the expected speed, clears hasBall and removes the cosmetic ball. The panel text shows all four ammo counts.